Several members of the sizing form have names that no longer say what they hold or do. The grid that lists candidate manhole diameters against the distances between holes is called assemblyGrid. Its click handler and its reset routine still carry the opaque dgv1_ prefix. The picture box holding the company logo is named drawingBox, and the company link's click handler has a leftover name. These names mislead anyone reading the form or the tests that drive it. I want every member named for what it is, with no change in how the form behaves, and with all tests still passing.

At present the form's DataGridView is named assemblyGrid. Calculation fills it with a button column, a Ø-diameter column and one column per hole pair, with headers such as "1 to 2". So it is really the distances table inside gbDISTANCES, not the assembly stack. The assembly stack is the set of assembleCombo boxes in gbASSEMBLE. The routine dgv1_ASSEMBLE1 hides this grid, clears the combos and blanks the drawing panel, so it is a reset. dgv1_CellContentClick handles a pick in the grid's button column. The PictureBox is called drawingBox, yet the drawing is painted on the panel and the form's own mouse handlers. The box itself probably holds the logo, so I'll rename it logoBox. llfpc_LinkClicked opens the company site, so it becomes companyLink_LinkClicked. The field selectedDmh becomes listDmh.

I'm renaming rather than adding wrappers or aliases, because nothing outside the form and its tests refers to these names. The tests reach members by string through reflection-based helpers like Drive.Get and Drive.Call. That is the main risk here: those lookups won't fail at compile time, so every string "assemblyGrid" and "dgv1_CellContentClick" in the test project has to change together with the form. In this test file that means the calculation test, the test for a row held to its own core bit, the empty-form test and the invalid-hole test. Each of them fetches the grid by name to check its column headers, its rows or its visibility. Elsewhere the Choose helper, the focus test and the hide-on-leave test need the same change.

The designer wiring probably also needs a look. The grid's CellContentClick event, the link's LinkClicked event and the picture box field must point to the new names, or the form will not compile. Any comment that names the old members should be updated as well, such as the one about mouse handlers attached to the form rather than the picture box.

Behaviour must stay identical. The existing assertions should keep pinning it down: the header texts, the Ø48 to Ø144 row lists, the grid hidden after a failed calculate, and the row restriping. The one thing that changes is the name each test looks up.